The create endpoint for pokemons computes the new id inside the lock but keeps using that loose id afterwards for the Location URL. The URL should come from the record actually stored, and the id should not be usable outside the locked section.

Right now the POST handler declares nextId before the lock, assigns it inside from the current maximum (or 1 for an empty list), builds and adds created, and then formats the Location as /pokemons/{nextId}. The behaviour is correct today, because created is built from nextId. But the id lives on past the lock as a separate value, so a later edit could change one without the other and make the Location disagree with the returned body, or reuse the number outside the guarded region.

I'll declare nextId inside the lock block, since that is its only legitimate scope, and build the URL from created.Id. Keeping created outside the lock is still needed because the return uses it. Responses should not change. A test should post to an empty list and expect id 1 with a Location ending in /pokemons/1, then post again and check that the Location id matches the id in the response body.